The Chemmist tests still expect the old question data. They assume a four-question flow and rule multipliers on a tenth of their real scale. The data now has 11 signs and full-scale multipliers, so the expected scores and the point where the flow ends are wrong.

The tests should run complete assessments to their real end. They should check that the expected syndrome is predicted and that its bar clears the sector X threshold. They should also check that a finished assessment, saved to the user data file and reopened, is still treated as finished.

Today `Answer` records the reply in `mHistory`, recomputes `mScores` through `Scores()` and moves on with `Next()`. The first Fact expects scores such as 1.1333 and 0.925 after two answers. It expects the flow to stop after "Seizures" with four entries in the history. The rule test expects the wheezing-and-breath multiplier to be 0.7. All of this assumes the old small data set. The DAO test in the other file now counts 11 signs instead of 4, so these expectations are stale. With the new multipliers (7 for that rule) the same answers give 8.0333, 8.0125 and 8.0167 for the leading syndrome.

The scale matters beyond the numbers. The on-screen bar is the score times ten, in percent, and `SECTOR_X_THRESHOLD` is 50. On the old scale no leading syndrome could reach a bar over 50, so a prediction was never really exercised. I want each full path to end with an explicit check of two things. First, the index of the highest score is the expected syndrome: pesticide at 1 for the unconscious, pinpoint path, and irritant gas at 3 for the eye-irritation path. Second, that score times ten is strictly above the threshold. `Array.IndexOf` on the max takes the first of any tie, which is fine because these paths are meant to have a clear winner.

Walking the long flows one assertion at a time would bury the intent. I'll add a helper that takes space-separated answers. It expects `Answer` to return true for every answer but the last and false for the last, so a flow that ends early or runs on fails. The unconscious path then records 11 answers and the eye-irritation path 14. Once answers come in strings like this, a typo would be stored as a bogus answer and quietly shift the scores. So `Answer` should first assert that the text is among the current question's `AnswerList`. The check ignores case, because the existing test answers "yes" in lower case.

The longer flows also touch how a finished assessment is recognised after reopening. As I understand the constructor path, `UpdateChemmistFromPreviousSearch` ends the assessment when the restored count equals the maximum that `createQuestionProgress` counts. That is 11 when the state of alertness is unconscious, 15 when 15 answers are recorded, and otherwise 14. I'll drive three real paths through a Theory: unconscious with 11 answers, confused with 14, and alert with 15. Each runs end to end and then round-trips the history and index through the user data file. Driving the actual page is probably impractical in a unit test. Instead I'll mirror what `saveDatatoXML` writes: a CHEMMIST element with History/QuestionItem entries carrying question and answer attributes, plus CurrentQuestionIndex. Then I'll read it back the way `refreshFromSavedXMLData` does. The exact element and attribute layout still needs a look against those methods so the test doesn't drift from them.

Edge cases in the round trip: the key order must survive the file, so I compare the restored keys in sequence with the history. The index must be positive. The unconscious check ignores case, like the rest of the flow. The file goes in the temp directory under a random name. `GetUserType()` creates it, as at program start, and a finally block deletes it so runs don't leak files.

The DAO test's sign count moves from 4 to 11 alongside this. Together, the tests should pin down four things: the full-scale scores after the first answers, the true length of each path, the predicted syndrome with a bar past the threshold, and that every complete path length matches the finish condition used on reopening.